In the purchase history window, the member and programme tabs behave as two independent toggles, so both can end up checked at once. They should act as one tab set where checking one unchecks the other, so the window never shows two active tabs.

Right now PurchaseHistoryWindowPrefab loads the window and, for toggleMember and toggleProgram, only sets each toggle's graphic to its "checkmark" Image child. Nothing ties the two together, so Unity treats them as separate checkboxes and both can be on at the same time. The cause is simply that they have no shared ToggleGroup.

I'll add a ToggleGroup to the window's own GameObject and assign it as the group of each tab inside the existing loop, which already visits both tabs. That keeps the wiring in one place and saves a new child object just to hold the group. I'll set allowSwitchOff to true so the group doesn't force a tab on at load or block turning the active one off. The window code probably picks the starting tab itself, but I should check. A test should show that checking one tab unchecks the other, that both tabs share the window's ToggleGroup, and that allowSwitchOff is true. I'll also update the method's summary to mention the grouped tabs.